In the tree-and-tab editor, a new record is not checked properly on save. If I type a number that another record in the table already has, the record is saved anyway, with no duplicate warning. If I leave the number empty, the save is refused with "必须录入编号", although a new record should be given a number of its own. Both should work the way they do for new records elsewhere. A duplicate number on a new record should be refused with "数据库已存在与此相同编号的记录，请重新录入". An empty number should save and end up with a non-empty number.

The number checks in CSTabCtl's save validation use m_FID to tell a new record from a reopened one. m_FID = 0 means new and m_FID <> 0 means existing. A changed number is detected by comparing FNo with m_FNo. The problem is that Save runs SetFNo before this validation. SetFNo gives a new record its m_FID and sets m_FNo to the typed number. So by the time the checks run, m_FID is never 0 and the duplicate check for new records never fires. The "number changed" branch sees FNo equal to m_FNo and skips CheckFNo too. A new record with an empty number falls into the "existing record with no number" branch and is refused.

I could reorder Save so validation runs before SetFNo, or keep a separate new-record flag. Reordering risks whatever else depends on SetFNo running first. A flag would be one more piece of state to keep in step. The simplest reliable source is the database. I will select FNo from the head table (FHeadTable) where FID = m_FID. If no row comes back, the record is new. If a row comes back, its stored FNo is the number to compare against, not m_FNo. I trim the stored value, since it may be padded.

The resulting behaviour: a new record with a typed number runs CheckFNo and refuses duplicates. A new record with an empty number passes, so it can take a new number. A reopened record with an empty number is still refused. A reopened record whose number differs from the stored one is checked for duplicates. An unchanged number is left alone. The test drives the tab editor's grid cells, and that may need the DataGridViewList value-cell replacement fixed too. Under Mono, setting a row's value cell probably inserts the cell rather than replacing it, which leaves one cell too many.

The test should set up a table with one record numbered A1 in a tree group and open the tree at that group. It then adds a record through the tab editor twice. The first attempt types A1 and expects only the duplicate-number message. The second leaves the number empty and expects "保存成功". Afterwards the table should hold 甲 and 丙 only, and the new row's FNo should be non-empty.